The code-list dropdown only binds correctly when its value field happens to be named LookupNo. With any other DataValueField, data binding cannot find the value column and fails. The control should bind using whatever value field it is configured with.

The query builds a SELECT over [smart].[p10_CodeList] from DataTextField and DataValueField, filtered by the category parameter and CurrentStatus = 1, plus samExtraCondition. The value column is always aliased as LookupNo. After this, base.DataBind() probably looks up a column whose name equals DataValueField. When a page sets DataValueField to anything other than LookupNo, the result set has no column by that name, so binding fails or yields wrong values. The hard-coded alias is the cause.

I'll select DataValueField without an alias, so the column name matches the configured property. I won't rename the property to LookupNo at bind time instead, because the alias adds nothing. If DataValueField is already LookupNo, the output is the same as now. If a caller passes an expression rather than a plain column name, it would lose its alias, which is probably not how the control is used, but I should check. Pages that depend on the LookupNo column name under a different DataValueField also need a look. A test should bind with a value field other than LookupNo and assert that the item values come from that column.